The licence info dialog turns the stored licence date into readable text with its own private code. Startup licence loading now needs the same readable date to tell whether a company licence has run out. Both places must give the same result for the same file, so the decoding should live in one place rather than be copied.

Today frm_jalvera_info_Load reads rpcreg.ini, takes name, customer number, key and stored date from column 1 of rows 0 to 3, and then decodes sLicenseDate into sLicenseDate2 in an inline loop with its own locals a, s and i. Only a value of exactly 10 characters is decoded; anything else, empty included, becomes "-". Language_Set must run afterwards because it shows sLicenseDate2. The new startup load in the ini module reads the same file and needs sLicenseDate2 for the company-licence check. A second copy of the loop could drift away from the dialog, and then the dialog would show one date while the check used another.

So I move the decoding into a shared routine in the module, have License_Load call it, and have the form call it in place of the loop. The three locals then go away. The call stays before Language_Set. The edge cases stay the same: a wrong length or an empty date still gives "-". A test should open the info dialog with an empty or malformed stored date and check that "-" is still shown, so the dialog's behaviour is pinned down.